The gizmo interop wrappers in Autodesk.Pelvotor.Api.Interop (object translate/rotate/scale, section-plane translate/rotate/scale, and axis translate) still point at the old Autodesk.Navisworks namespaces for their native-handle plumbing. That plumbing now lives under Autodesk.Pelvotor, so these wrappers no longer line up with the rest of the interop layer.

These classes should build against, accept and return the Autodesk.Pelvotor native-handle types, just as the other wrappers being moved over do. Until they do, the renamed API cannot construct or unwrap gizmo objects consistently.

Each gizmo wrapper in this file follows the same three-part shape. There is a protected constructor that takes a NativeHandleInit by ref and passes it to the base. There is a static InternalFactory that builds the wrapper, calls NativeHandleImpl.GetOwnership on it and returns it cast to NativeHandle. And there is a GetNativePtr that reads the handle through NativeHandleImpl.GetHandle, keeps the wrapper alive and casts the pointer to the native gizmo type. The enclosing namespace is already Autodesk.Pelvotor.Api.Interop. Every one of those plumbing references, though, still names global::Autodesk.Navisworks.Internal.ApiImplementation or global::Autodesk.Navisworks.Api.

That is the problem. The handle infrastructure, meaning NativeHandleInit, NativeHandleImpl and the NativeHandle base, is being moved to the Pelvotor namespaces. Sibling wrappers such as LcOpSwigFileResolveCB, LcOpSelectionAnimation and FileReferenceResolver are moving to global::Autodesk.Pelvotor.Internal.ApiImplementation and global::Autodesk.Pelvotor.Api.NativeHandle in the same pass. If these seven gizmo classes keep the old names, their factories return a type the rest of the layer no longer expects. Their constructors also take a different init type from the one the base class receives. At best that gives compile errors, and at worst a mismatched pairing against a leftover assembly.

The fix is a direct rename of the namespace prefix in each fully qualified reference. It covers the constructor parameter, the factory return type and parameter, the GetOwnership call, the return cast and the GetHandle call in GetNativePtr. I am keeping the global:: qualification instead of switching to using directives or short names. Inside Autodesk.Pelvotor.Api.Interop, a bare Autodesk or Api could bind to a nested namespace unexpectedly, and the fully qualified form matches how every other wrapper here is written. I am also not adding a forwarding Autodesk.Navisworks shim or type aliases. That would keep two names alive for the same handle types and hide exactly the mismatch this cleanup is meant to remove.

One detail to get right is that NativeHandle belongs in Autodesk.Pelvotor.Api, not Autodesk.Pelvotor.Api.Interop. The LcOpSelectionAnimation wrapper is being corrected from the Interop-qualified form to the Api one. These gizmo factories should land on the same type so that GetOwnership and the return cast agree. The native pointer types such as global::LcOpObjectTranslateGizmo stay as they are, because they are unmanaged declarations unaffected by the rename. The bodies of the overridden bool methods in each class fall partly outside the hunks I am touching. They still need a look for any leftover Navisworks references, as does any call into a native helper class whose name may be changing alongside this.

Beyond this file, other interop wrappers need the same sweep. A quick search for "Autodesk.Navisworks" will find stragglers. Qualified names split across lines, as in FileReferenceResolver, are easy to miss and are worth checking by hand rather than by pattern alone.

For testing, the first bar is that the interop project compiles with no references to the old namespace. Beyond that, a test should call InternalFactory for each gizmo type and assert three things: the result is an Autodesk.Pelvotor.Api.NativeHandle, it is the expected concrete wrapper type, and ownership was taken. A reflection check over the assembly is also worthwhile. It should assert that no public or protected member signature mentions an Autodesk.Navisworks type, so a partial rename cannot slip back in.